Roulette and Blackjack each carry their own identical copy of the chip code: the default denominations of 1, 5, 25, 100 and 500, the scaling of those by the table's minimum bet, and the full IChipInfoProvider implementation (categories, chip type by cost and back, chip width, longest nominal text). Any fix or tweak to chips has to be made twice and the two copies can quietly drift apart. I want one shared home for the chip behaviour of chip-based tables, so that both games keep exactly today's denominations and answers but the logic exists only once.

Today Blackjack and Roulette both derive from SceneTable and implement IChipInfoProvider themselves. Each has a private static DEFAULT_CHIPS of { 1, 5, 25, 100, 500 } and an m_ChipCategories field. Each also has a method that reads a minimum bet, takes a unit of (long)min when min is at least 1 and 1 otherwise, and multiplies the defaults by it. The five interface members are the same text in both. ChipCategories returns a clone. GetChipTypeByCost maps index i to ChipType i + 1 and gives Unknown on no match. GetChipCostByType reverses that and gives 0 out of range. ChipWidth is 0.04f. GetMaxChipNominalTextLength takes the longest Utility.CashToCompactString of the costs, with a floor of 1. The only real difference is where the minimum comes from. Blackjack uses Category.MinBet, while Roulette uses the MinBet of the straight bet, Bets[1].

I'll put this in an abstract ChipSceneTable that sits between SceneTable and the games and implements IChipInfoProvider. It holds the defaults, a protected m_ChipCategories, and a protected static ScaleChips(double) that does the unit scaling. The games then derive from it, drop their copies, and each keeps only its own choice of minimum before calling ScaleChips. I could use a static helper class plus per-class interface stubs instead. That would still leave five forwarding members in each game, though. Both games already share SceneTable as their base, so an intermediate base class is the natural fit.

One small shift is that Blackjack's m_ChipCategories used to start as its own fresh array. It will now start as the shared DEFAULT_CHIPS reference, which Roulette already did. ChipCategories hands out clones and ScaleChips builds a new array, so neither touches the shared one. I still need to check that no code in either game writes into m_ChipCategories element by element rather than assigning a whole array. The game files also keep using Math in other places, so their usings probably still matter; I'll check after the move.

Tests should pin the scaling. A minimum of 0 or 0.5 should give 1, 5, 25, 100, 500. A fractional minimum such as 2.7 should truncate to a unit of 2. A minimum of 10 should give 10 up to 5000. They should also check the type and cost round trip, Unknown for a cost that isn't listed, 0 for ChipType.Unknown, and that mutating the array ChipCategories returns leaves the table's values alone. Both games should return the same values as before for the same category.